The "Remove Ads" button in the weapon shop does nothing: tapping it never starts a purchase, billing is never started, and nothing reacts to billing events. Players who already bought ad removal also keep seeing ads, because a restored purchase is only logged. Tapping the button should start the remove-ads purchase. When billing restores that purchase, ads should stay off across the menu, store and levels, and that choice should be saved.

Right now `Initialize`, `OnEnable` and `OnDisable` are empty and `RemoveAds` has no body. `_isInitialized` is only set in `billingSupportedEvent`, but nothing subscribes that handler, so it never runs. The early return after `Initialize ()` is therefore always taken, which is why the comment says the flag is still false at that point. `OnTransactionRestored` writes a log line and nothing else. The shop is wired to nothing.

I will call `Billing.init ()` from `Initialize`. In `OnEnable` I subscribe the handlers the class already has: supported, not supported, inventory-query failed, purchase failed and consume failed, plus `OnTransactionRestored` on `transactionRestoredEvent`. `OnDisable` removes each of them again. Keeping the two lists mirrored means a disabled or destroyed shop leaves no stale delegates on the static events, and re-enabling it does not add duplicates. Unity calls `OnEnable` before `Start`, so the handlers should be attached before `init` reports anything. The comment then needs to say that the flag turns true when billing reports it is supported.

`RemoveAds` will call `Billing.purchaseProduct (SKU_REMOVE_ADS)`. On restore, only `SKU_REMOVE_ADS` sets the `Inapp` pref to 1; any other SKU is ignored. The ad call sites in the menu, store and level UI probably read `Inapp` already, but that still needs checking. I also need to check how a fresh purchase records `Inapp`, since no purchase-success handler is subscribed here. A test should confirm three things: a restored remove-ads SKU sets `Inapp` to 1, a different SKU leaves it alone, and ads stop once `Inapp` is 1.